The fleet code no longer builds against the domain model. The startup backfill that fills in a missing purchase price for recently created aircraft still names a tenure, loan kind and ledger category in namespaces and with values the domain doesn't have. It should use the domain's own names, so the backfill compiles and still finds owned aircraft, their purchase loans and their purchase ledger entries.

The backfill loads aircraft with no PaidUsd created after `since`, across companies, and filters them by tenure. It then reads their purchase loans, where the earliest StartedUtc wins, and ledger entries in a purchase category from a minute before the window start. From these it works out what each aircraft cost. Right now it reaches into BelveRo.Core.Inventory and BelveRo.Core.Finance for AircraftTenure.Owned/Financed, LoanKind.AircraftPurchase and LedgerCategory.FleetInvestment. These don't line up with the enums in BelveRo.Core.Domain. The same drift appears across the FleetService partials (Scheduled vs Managed, Gearbox vs LeaseToBuy, _capRules vs _management), so this file is one piece of a wider realignment.

I'll point each reference at BelveRo.Core.Domain and use LoanKind.Aircraft and LedgerCategory.AircraftPurchase. The domain enum probably has no Financed tenure: a bought-on-credit plane is most likely Owned with an Aircraft loan attached. So the tenure filter narrows to Owned only, and the loan query still covers financed purchases. I should confirm that against AircraftTenure before relying on it. The one-minute ledger slack and the earliest-loan rule stay as they are. A test should seed an owned aircraft with no PaidUsd plus a matching Aircraft loan or AircraftPurchase ledger entry, and check that PaidUsd is filled. It should also check that rented or managed aircraft are left alone.